In the loop that builds dot positions for each character of a string, the variable holding the horizontal offset is named `y`, even though it feeds only `ptx`, the x coordinates. This misleads anyone reading the code. Rename it so the name matches its meaning, without changing behavior.

For each character with a nonzero `Binary_Char` entry, the loop computes `i.i * 15` as the character's horizontal origin. It tests the bits of `i.v` to decide which of six dot positions to emit. Each dot goes into `ptx` as that origin or that origin plus 6, and into `pty` as 0, 7 or 14. The origin is plainly an x value, but it is stored in `y`. That sits badly next to `pty`, which holds the real vertical coordinates, and invites confusion when someone edits the layout.

The fix is a local rename from `y` to `x`, with every use inside the loop updated. Nothing else changes: the bit tests, the 15-pixel spacing and the offsets stay as they are. The variable is scoped to the loop body, so no other code is affected. No new test logic is needed, though any existing check on the produced `ptx`/`pty` lists should give identical results.